The power-up cooldown boost goes to the wrong pilot. Each pilot's upgrades and cooldown bonus are looked up one slot too far along, and the last pilot probably fails outright. Every pilot should get their own upgrade level and cooldown boost.

In OnEnable, PowerUpTimer parses SelectedPilot from playerDataDictionary and uses the value directly as an index into the PilotUpgrades list and the cooldown boost table. Those are 0-based, with valid indexes 0 to 4. SelectedPilot is stored 1-based, though, so pilot 1 reads slot 1 and pilot 5 reads index 5. That last read is probably out of range, in the five-element pilotUpgradeNos array or the boost table. This matches how PlayerController treats SelectedLevel: it subtracts one before indexing BalanceChanger.

I'll subtract one at the parse and rewrite the comment so it says the saved value is 1-based. I'm converting at the read site rather than changing how SelectedPilot is saved, because other code probably relies on the stored 1-based value. I still need to check any other readers of SelectedPilot for the same mismatch, and I should check how a save with no pilot selected is stored. A test should confirm that SelectedPilot "1" picks index 0 and "5" picks index 4 without throwing.